In the AppleLife_Stone script, the field `apple2` holds the object tagged Player2 (the stone apple) that plays the death animation. The generic name gives no hint of which character it is and sits beside an unrelated `apple` field. I want a descriptive name, consistent with the other apple life scripts, so that the death sequence reads clearly and runs exactly as it does now.

Right now `apple2` is a private GameObject. In the stone death branch it is assigned from GameObject.FindWithTag("Player2"), and then its Animation gets wrapMode ClampForever and plays "AppleDie" at speed 1/Time.timeScale, while timeScale is 0.0001. The name only says "the second apple". That is easy to confuse with `apple`. The sibling scripts for camo, dash, pink and yellow are getting character-specific names for the same field, so I'll call this one `stoneApple`.

This is a pure rename of a private field, so no serialized inspector data depends on it. The lookup, the wrap mode set on the whole Animation, the play call and the speed stay the same. I'll keep the comment noting that the wrap mode applies to every clip. I still need to check that no other references to `apple2` remain in this class. There is no new behavior to test: I'll confirm the project compiles and that the stone death animation still plays during the slow-motion game over.